The list-view controls in the shared ZenraVo.CTR library still carry the old HuD prefix. Elsewhere the controls are being renamed to the ElnoNo naming: the list view, its items, its Boolean column headers and its Boolean sub-items. The dialog that adds masks to a Warengruppe (MaskeHinzufuegen) still declares, creates and fills its mask list with the HuD types. Until it follows the rename it stays out of step with the library and with the other screens. The dialog should behave exactly as it does today: same entries, same tags, same selection.

MaskeHinzufuegen holds its list of masks in lvMasken, which is typed as ZenraVo.CTR.HuDListView. InitializeComponent creates it that way. Two loops fill it. One runs over hinzufuegbareMasken and one over a DataTable dt. Each row becomes a HuDListViewItem built from the "Name" column, with the row's "ID" stored in Tag. The library list-view types are being renamed from HuD to ElnoNo, and the other screens are moving to ElnoNoListView, ElnoNoListViewItem, ElnoNoBoolColumnHeader and ElnoNoBoolListViewSubItem. This form has to follow so the whole project names the controls the same way.

The rename is purely a type swap. The field declaration, the constructor call in InitializeComponent and both item constructions change from HuD to ElnoNo. Nothing else in the form changes. Adding a type alias or leaving a HuD subclass behind would keep two names alive for one control, and the point is a single consistent name. I assume the renamed classes keep the old members: the string constructor, Tag and Items.Add. That still needs a check in the CTR library. The designer-generated code has to change along with the hand-written code, or the designer and the compiler will disagree. The resx may hold no type reference, but it is worth a look.

The form itself uses no Boolean columns, so only the list and item types matter here. Any remaining HuD reference elsewhere in the solution will fail the build once the old types are gone, so a full build is the first test. After that, opening the dialog should show the same mask names as before. The selected items should still carry the database ID in Tag, so adding masks to the selected Warengruppen keeps working.